In Master Parts, the Transfer command today only reports that stock transfers are not in the build yet. Staff need to move a non-serialized part's stock from the current location to another one, with a reason, and to print a Transfer Inventory Report of past transfers. This should work either for all dates or for a chosen date range. Without it, moves between hangars go unrecorded.

The report side sits in the reports class next to the per-location stock query. That query builds SQL for Manual_Query_DataSet with a parameterized SqlCommand and returns the first table. The transfer report needs a matching query over the transfer log table: part_number, from_loc, to_loc, qty, reason, username and date_log. Reason and username go through isnull so the printout never shows nulls. Rows come back ordered by date_log. The print options give UseRange with StartDate and EndDate as strings. When the range is used, I convert both to dates and compare with date_log >= start and date_log < end + 1 day. That way transfers logged on the end date are kept even with their time of day, which a plain BETWEEN on midnight would drop. When the range is not used, there is no WHERE clause at all.

On the other side, the stock class gains a transfer routine that writes the -Qty and +Qty stock rows and logs the move. The Master Parts form offers both choices and hands the table to the Transfer printout. The test should pin the stock split, 3 left at L1 and 2 at L2. It should check that asking for more than is in stock is refused, and that the report lists the part, the reason and L2.